When the development ground probe throws partway through, its cleanup still runs, but the process keeps going. This can look like a normal finish to an automated run. The run should end with a distinct non-zero exit code whenever the probe does not reach its end, so CI can tell.

The probe counts passedCases and errors and hooks Application.logMessageReceived so that logged errors count against the verdict. Its body sits in a try whose finally restores Time.timeScale and EnemyProjectile.DevelopmentGroundFixtureActive and unhooks CaptureError. If an exception escapes the body, the finally restores state and the exception propagates. Nothing in that path makes the player process exit with a failure code, so a headless run may not clearly report that the probe aborted.

I'll set a local completed flag as the last statement of the try. In the finally, after the restore and unhook, I'll call Application.Quit(71) when the flag is unset. Catching the exception and turning it into an error count would hide the stack trace. The flag keeps propagation intact and lets the cleanup finish before the quit. The code 71 is just distinct from the normal verdict codes, which I still need to check elsewhere. A test should force a throw mid-probe and expect exit 71 with the restored time scale. A clean run should never hit that quit.